Several ribbon menu commands in the main window still go through unclear indirections. The stock check goes through mtouchpos.CheckOutStockList, the stock adjustment through mtouchpos.CheckOutStockAlter, and two action buttons call private helpers whose names say nothing. Nobody can tell from the handlers which dialog or window each command opens. These handlers should open the intended stock movement, inventory adjustment, refund list and stock movement detail screens directly. Refresh-on-change behaviour must stay the same.

Today btnCheckOutStock's handler calls mtouchpos.CheckOutStockList(0) and refreshes all forms only when that returns true. The comment says a cancelled check must leave open forms untouched. btnCheckOutStockAlter does the same with mtouchpos.CheckOutStockAlter(). btnAction1 and btnAction2 call pKwWNbusBlO and ucsWNLXScdK, and their names give no hint of what they open. I want each handler to name its real target. For the stock check that is Register.dlgStockMovement.Show(0). For the adjustment it is Basic.dlgAdjustInventory3.Show(0). The two action buttons become ShowMdiChild with typeof(Register.dlgRefundList) and typeof(Register.dlgStockMovementDetail). This matches how the other menu files are being reworked toward direct dialog Show calls and typed ShowMdiChild.

The key edge case is the return value. Both Show calls must return bool meaning "data changed", and a cancel must return false so RefreshAllForm is skipped. I still need to check that dlgAdjustInventory3.Show(0) gives the same meaning CheckOutStockAlter had, since that call took no argument before. The old private helpers and any mtouchpos members may become unused, so they probably need a look. A test should confirm that cancelling each dialog triggers no refresh, that confirming does, and that the action buttons open the right MDI children.